The Menu script keeps its MenuController reference in a field misspelled "menuContorller". The same typo pattern ("Contoller", "Leve") shows up in other controllers' private fields too. Fix these misspellings so the names read correctly and searching for "controller" finds them. Behaviour must stay the same.

In Menu, Awake fetches the MenuController from mainMenu into a private field named menuContorller. OnMouseUp writes the clicked label into that controller's action for "Start game", "Choose level" and "Exit". The only problem is the name. It is private, so I can rename it to menuController within this class without touching the inspector or callers. Because it is private and not serialized, no scene data refers to it, and nothing in the behaviour changes.

I'm also fixing the sibling typos: characterContoller, platformsContoller and printLeveTimer become characterController, platformsController and printLevelTimer in PlatformsContorller, PauseMenuController and LevelController. All of these are private fields. The class name PlatformsContorller is also misspelled, but I'm leaving it alone. Renaming it would break GetComponent<PlatformsContorller> calls and probably the script references in scenes, so it needs its own careful change. There is no new logic to test. Compiling the project and clicking each menu entry once is enough to confirm that action is still set.